Automatic bulk testing only works for the first grid on the production form. A unit on grid 2 or 3 cannot be run through its automatic commands and have its results, live video and next-step prompt shown in its own grid. The run can also hang the form when a solution includes a system-status (averaged) command. On top of that, the live video opens for every run, even when the test solution has no live-stream command. All three grids should support the same automatic run, it should finish without freezing the UI, and video should open only when the solution calls for it.

Today `BulkAutoTestGridDevice1` is tied to grid 1. It opens the RTSP view with `showRTSPvideo(this.testip1, rtspmodel)`, records each command through `SetTestResult1(TestMethod.AutoTest, …)`, and at the end moves that grid on with `ManualTestGrid1Next`. There is nothing equivalent that a grid 2 or grid 3 device can call. The loop itself is not grid-specific: it filters `Cmdlist` by `TestMethod == 1` when `filter` is set, dispatches on `CmdAttr`, and saves through `SaveLocalTestResult`. Only the three UI touch points are bound to grid 1.

The hang comes from the `CmdAttr == 4` branch. It calls `AutoTestAverageCMD(...).Result` directly. This method runs with the form's UI thread involved, so the async method's continuation probably tries to resume on that same thread while `.Result` is blocking it. I will run the call through `Task.Run(() => AutoTestAverageCMD(...)).Result`. The async work then starts on the pool and its continuation does not need the blocked thread, while commands still complete one at a time in order. The sibling single-device path takes the same approach, so both stay consistent.

For the grid problem, the existing code points toward copying the method twice as `…Device2` and `…Device3`. I would rather keep one method and add an `int gridindex` parameter, routing only the three UI calls. Video goes to `showRTSPvideo`/`showRTSPvideo2`/`showRTSPvideo3` with `testip1`/`testip2`/`testip3`. Results go to `SetTestResult1/2/3`, and the next step to `ManualTestGrid1Next/2Next/3Next`. Three copies of the command loop would drift apart quickly, and the deadlock fix would have to be made three times. The routing happens inside the `BeginInvoke` lambdas for video and next-step, so the UI work stays on the UI thread as before. I am also removing the default on `filter`, so every caller states whether it wants the automatic-only subset.

On video: the RTSP view should open only when the solution actually has a live-stream command. I will gate it on `rtsp != ""` together with `IsHandleCreated`. One edge case is that a null `rtsp` would pass this check. I need to look at how `rtsp` is initialised, and if it can be null, the check should cover that as well. Another is `gridindex`: anything other than 1 or 2 falls through to grid 3, so callers must pass only 1 to 3, as the summary comment now says.

Other work follows from this. Every caller of `BulkAutoTestGridDevice1` has to move to the new signature with an explicit grid index and filter. The `TestMethod` enum member is now `Automatic` rather than `AutoTest`, so the result calls use that name. The file also loses a pile of unused usings (QRCoder, NAudio, WMI, crypto, registry, JSON) and gains `VELSANIA.DashCam.Comm`, which these calls probably rely on; I should confirm that it compiles. I also need to check that `showRTSPvideo2/3`, `SetTestResult2/3` and `ManualTestGrid2Next/3Next` take the same arguments as their grid-1 counterparts.

A test should check that a device run with index 2 or 3 writes its results into that grid and advances that grid, not grid 1. It should check that a solution containing an averaged command completes when started from the UI thread instead of hanging. It should also check that no video view opens when the solution has no live-stream command.